When a saved UA server is restored from the settings file, it comes back with its server type but without the plug-in it was set up with. Bridge and archive servers in particular need the bridge plug-in. Restored servers should load the same plug-in, with its files in place, as a server created fresh in the UI.

On load, the code parses serverinfo.ServerType into uaservermanager.UAServerType with Enum.Parse. A null or unknown name throws, and the surrounding catch turns that into a failed setup. After the parse it copies AutoStart and picks either the forward tab or the normal tab. Nothing on this path sets ServerCreator.Plugindllname, so the creator probably keeps a default or empty DLL name. Bridge and archive servers then would not start with the bridge plug-in. I plan to derive the DLL from the restored type through a static UAServerCreator.GetPluginDll, since that keeps the type-to-DLL mapping in one place instead of repeating it here. Then I call CheckForFileExtraction on the creator so the plug-in's files are present before the tab starts the server, matching what the create path presumably does.

GetPluginDll has to cover every ServerType value. I still need to confirm whether it throws or returns null for an unmapped type, because a throw here lands in the same catch as a failed setup. A test should restore a saved bridge server and an archive server and check that both resolve to the bridge DLL. It should also check that a plain server type gets its own plug-in and that an invalid type name still adds no tab.